The tile scan in `loadMap` in `CTilemapManager` works out its loop limits in a roundabout way, by subtracting the minimum from the maximum and then adding it back. I want the bounds written plainly so the scan is easier to read, with the same set of tiles collected.

Right now `loadMap` stores the width and height of `aTilemap.cellBounds` in `_xMinMax` and `_yMinMax`. Each loop condition then compares against `cellBounds.xMin + _xMinMax` (or the y version). That sum is just `xMax` (or `yMax`), so the loops already stop at the exclusive upper bound. The detour only makes the reader work out the algebra. It also reads `cellBounds` again in every condition check. I'll store `xMax` and `yMax` in the locals and compare against them directly, while the loops still start at `xMin` and `yMin`. I'm keeping the existing variable names so the change stays small, even though they no longer describe what they hold.

This should not change behaviour. Empty bounds still run zero iterations, and negative origins are handled as before. I'm leaving the odd use of `transform.position.y` as the cell z alone, because it is separate from this cleanup. A test should check that a tilemap whose bounds start at negative coordinates yields the same list of positions, in the same order, as before.